The project no longer builds because the code that supplies the German and English display names for conversion steps refers to operation-type names that the operation-type enumeration does not define, such as CopyColumns, ConvertExcelDate, Join and GetCRMCode. Other places that create operations and open the "new step" menu have the same mismatch. Each operation type should again map to its current label in both languages, with the label texts unchanged. The build needs to compile cleanly so users can still pick and recognise conversion steps in the editor.

The display-name helper has two switches over OperationTypes, a German one and an English one. Each returns a fixed label. "Kodierung ändern" or "Change encoding" comes back for ChangeEncoding, "Spalten kopieren" or "Copy columns" for CopyColumns, and so on through the list. Most of the case labels use names the enumeration does not have: CopyColumns, ConvertExcelDate, Join, CreateParameterPairs, UseTemplate, ExtractRtf, SplitPhonenumbers, FormatType, CaseInsensitive, CreateMapping, FirstNotNull, SplitFullName, CreateColumnByQuery and GetCRMCode. Only ChangeEncoding, RegEx, Replace, Trim and CSScript match. Because of that the file does not compile. It also imports VELTEVIK.Types.Const and VELTEVIK.Types.NameSplitter, and nothing here seems to use either.

The problem is drift between the enumeration and the code that uses it. The operation factory in the step-list control already switches on Merge, UpperLowerCase, SplitPhone, Replace and Copy. The operation classes set their own types in their constructors. So the names the enumeration actually defines are Copy, FromOADate, Merge, Parameter, PatternMatching, RtfExtract, SplitPhone, TypeParsing, UpperLowerCase, ValueMapping, FieldDecision, SplitName, GetData and CaptionCode.

I could instead rename the enum members to match this file. I won't. Many other callers already rely on the existing names. Operation types are probably also stored by name in saved conversion configurations, so renaming could break loading of existing definitions. Changing the case labels here is the smaller and local fix. Every label string stays exactly as it is in both languages. Only the enum member each label hangs on changes, so users see the same text as before.

Most of the pairings are obvious from the operation classes: FromOADate is the Excel-date step, PatternMatching is "separate as per template", RtfExtract is RTF text extraction and TypeParsing is "format type". A few need care. UpperLowerCase gets the case label. ValueMapping gets "map value", since the factory builds a MappingOperation for it. FieldDecision gets "first non-empty field", GetData gets "get data", and CaptionCode gets the CRM caption-code label. The caption-code operation should set its type to CaptionCode in its constructor, so these line up. Each member may appear only once per switch or the compiler rejects a duplicate case. I will check that all members the enumeration defines are covered in both switches. Whatever fallback the end of each switch has should not be hit for a real operation type.

I will drop the two unused usings. Before that I should confirm nothing in the file still uses a type from VELTEVIK.Types.Const or the name-splitter namespace. Other files need the same attention. The step-list control's factory and "new step" menu handlers still use names such as Mapping, Encoding, DateTimeFromOADate, TrimSingle, Parsing, RTFClear and Pattern. The RegEx, encoding and script operations set types that also need fixing. The script operation should report CSScript rather than the caption-code type. Log calls using MessageLevels.DEBUG and the where-clause parameter name need to match their current definitions too. The RegEx operation's GetConfigControl return type should name OperationControl with its full namespace.

A test should loop over every OperationTypes value and request the display name in German and in English. Each result should be a real, non-fallback label. Within one language no two types should share a label. A few spot checks should pin the exact pairings that are easy to confuse, for example that CaptionCode yields "CRM caption code", FieldDecision yields "First non-empty field" and UpperLowerCase yields "Groß- / Kleinschreibung".